On Android, the in-app web browser page behaves badly once it has been closed and opened again. A photo taken, or a gallery image picked, can be handled by the stale earlier page as well as the open one, so the web page may receive duplicate uploads. A failed image upload gives no feedback at all. The camera and scanner also do not ask for rights that have not been granted yet. Each photo should reach only the page the user is looking at, a failed upload should be reported, and missing rights should be requested.

At present the Webbrowser page subscribes to the "ImagesSelected" and "OnResumeD" messages with Application.Current as the subscriber. It also hooks the picker's OnMediaPickedCompleted and the custom dialog's answer event, and it never lets go of any of these. When the user goes back and opens the page again, the old instance is still listening. The earlier instance can then react to the same camera or gallery result and call sendCameraDatei a second time. I will subscribe with `this` as the subscriber. Then, in OnDisappearing, I will unsubscribe and detach the handlers. That check is skipped while the page is still in Navigation.ModalStack, because a modal shown on top (the camera, say) also makes the page disappear, and cleaning up there would drop the result we are waiting for. Relying on the finalizer instead is not enough, because it runs too late.

The upload method currently returns false and swallows the exception. On Android I will report the failure with cusDialog.showMessage, and on other platforms with DisplayAlert. The permission requests are only made when ShouldShowRationale is true, so a first-time request never happens. The request should be made whenever the right is not granted. On the side, lastUrl can be null when a reconnect is checked, the MyEvent invocations in MainPage2 need null-safe calls, and the login error path should reset the running state.

The tests should pin down several things. After the page is reopened, there should be exactly two "Kamera: Bilddatei" prompts and two sendCameraDatei calls for two photos, and the gallery should likewise give exactly two sendCameraDatei calls. A server that cannot be reached should produce the message "Das Bild konnte nicht übertragen werden!". On "android 12", the camera and scanner should both work after the rights are granted.